The K-line chart drawing code is cluttered. In many places, especially the up/down wick-line branches, it creates a solid-colour brush in a throwaway local variable only to assign it to a pen on the very next line. The same two-line pattern repeats in every drawing pass, in the line-mode connector pen and in the dashed horizontal line. This noise makes the already long drawing methods harder to read and compare. The code should be tidied so each pen gets its colour directly, with no change to what is drawn or how it looks.

Throughout the K-line drawing routines, the same small ceremony repeats. A `Pen` is created, a `SolidColorBrush` is built from `self_Value.upColor` or `self_Value.downColor` into a local such as `tempBrush2`, the pen's `Brush` is set from that local, and then `dc.DrawLine` is called. This happens in both the up and down branches of the wick comparison `t_yValueList[1] < t_yLinetop` in five near-identical drawing passes, and once more in the later block that draws from `t_endPoint`. The line-mode pen `drawLinePen` does the same through `itemBrush`, and the dashed horizontal line does it through `t_DrawBrush` built from `t_Color`. None of these locals is used for anything but that single assignment.

Nothing here is broken. The problem is readability. These methods are long and largely copy-pasted, and every extra line makes it harder to spot the places where the passes really differ. Inlining the constructor into the assignment removes a line from each site and makes it obvious that the brush exists only to colour that pen.

The code itself suggests bigger clean-ups. The pen-plus-brush setup could be hoisted out of the loops and reused. The brushes could be frozen and cached per colour. The up/down branches could be collapsed, since they differ only in colour. Any of these would probably help performance and shorten things further. But they change object lifetimes and sharing, and caching would need care if `upColor` or `downColor` can change between renders. Collapsing the branches also touches control flow in code that has no tests around it. I want this step to be purely mechanical, so each site keeps exactly one fresh brush and one fresh pen per draw, as it does now. The deeper refactor can come separately.

The edge cases are about scope, not behaviour. Each removed local lives inside its own braces, so dropping it cannot clash with another name. I still need to check that nothing later in those scopes reads the variable. That matters most for `itemBrush` in the line-mode block, which goes on to compute `lastPicX` and `lastPicY` and join lines from the previous bar. If anything further down reused `itemBrush`, I would have to keep it. Likewise for `t_DrawBrush` in the dashed-line helper before the call that draws from `self_Value.picLeftWidth` to `self_Value.picWidth`. The `Thickness` of 0.5 and 1.2 and the `DashStyles.Dash` setting stay exactly as they are. The only difference is that the brush expression sits on the right of the pen assignment instead of in a separate variable. The static type of the expression changes from the declared `Brush` or `SolidColorBrush` to `SolidColorBrush`, which is irrelevant because `Pen.Brush` takes a `Brush`.

No other file should need to change, since these are all locals inside method bodies and nothing outside can reference them. I'll apply the same rewrite at every occurrence of the pattern, so the drawing passes stay textually parallel and future diffs between them remain meaningful.

For verification, the project must compile, and rendered output must be identical. A useful check is to render the chart with a fixed data set in each main picture type, with rising and falling bars, line mode and the hold line, before and after. The wick colours must still follow the `t_yValueList[1] < t_yLinetop` comparison, and the line-mode connector and dashed line must keep their colours, thicknesses and dash style.